Four test classes each carry their own copy of the code that boots the game for a test. That code sets the project root and a fresh persistent folder, clears the singletons, starts the player and, for menu tests, finishes the guide and presses Return. The copies have drifted: only the guide tests reset the UI key-control state and the payment SDK. The save-data tests skip the real start-up entirely and fake a GameManager with hand-set Inspector values. I want one shared way to open the game, and the main menu, that every test uses. Saves should then be tested on the game as it really starts.

The save-data tests today build a GameManager with RuntimeHelpers.GetUninitializedObject, so Awake never runs. They fill in MaxPower, HeroMaxLevel and powerOnce by hand, and set the private recoverPowerSpace and recoverPowerCount through reflection. They plant the object in _instance, then create LocalData and SaveData themselves and call Init(newGame). The battle, guide and menu-job tests each have their own boot instead. Each one sets GSDK_INTERNAL, calls EngineLoop.Reset, clears every non-Unity, non-generic _instance field in the assembly, points ProjectRoot and PersistentDataPath at a temp folder, runs Player.Start(false) and then RunUntilIdle. There are four ways to open the game, and they are not the same.

The copies differ in ways that matter. GuideTests alone clears UIControlG.controlList, NowShowControlUITV and CanResponseKeyControlUITV, and resets GSDKpay's private inited flag and IsInternalNetwork. The battle and menu tests leave that state over from whatever ran before. The two menu helpers also differ. MenuJobTests clears EngineLoop.Errors once the menu is up, and BattleTests does not. Meanwhile the save tests check values they wrote into the object themselves, not what the shipped scene gives the GameManager. If someone changes an Inspector value, those tests still pass against the old number.

So I am putting one shared helper in the test project. It has an Open(dir) that boots the game as a restart would and returns the GameManager. It also has a NewDir for a fresh temp folder. Menu goes on top of Open: it marks every guide slot done, runs an optional callback on the SaveData, presses Return and asserts the main menu is visible. BattleTests then passes its team setup as that callback. MenuJobTests and GuideTests just call the helper. The helper should take the fullest reset, which is GuideTests' version with UIControlG and GSDKpay included, so every class starts from the same clean state. The per-class Root, NewDir, Boot and Menu helpers and their now-unused usings go away.

For SaveDataTests, Open replaces the old Start in every test, and the restart check simply opens the same folder again. The one awkward case is the last assertion, that a new game discards an existing save. newGame is an Inspector value Awake reads during Player.Start, before a test could set it. I do not want the helper to grow a hook for that alone. Instead the test builds a plain SaveData and calls Init(true) while the folder still holds the coins written earlier, and checks that coin is 0. That is the same call Awake makes.

The edge I have to watch is the power test. It assumes a four-minute recovery and a cap. Those numbers now come from the GameManager the scene builds, not from the test, so they probably match the scene's values. I will check that the shipped Inspector data still gives 150 max power, 5 per step and the 4/1 recovery settings. SaveDataTests touches EngineLoop statics just as before. I should also check whether it belongs in the "engine" collection like the other three, since it now runs the full start-up.

The tests that must hold afterwards are the existing ones, run through the shared path. They cover the new-game guide, teamlist and uid defaults; power recovery and its cap; hero steps and piece composition; level frontier and chapter boxes; and a save surviving a restart while bad saves are rejected. The guide resume tests must still pass after a restart on the same folder, and the battle and menu tests must still reach the main menu.